A skin picked and applied in the weapon customization menu doesn't hold its look everywhere it should. Once the sprite is resized to fit, the weapon preview can drop back to the plain look. The weapon tile on the main menu, the weapon fired in play, and the flying bird's body can also fail to show the chosen colour or pattern. A bought or applied skin should look the same in each of those places, and after a restart too. Players pay coins for these skins, so losing the look makes the purchase feel broken.

WeaponCustomizationSprite.SetTextureScale calls Initialize. It then writes fresh scale values into the gradient maps, including the black outline map, from the computed gradientTexX and gradientTexY, and sets mainTextureScale to WeaponCustomizationTexRatio. SetSkin is a separate entry point that puts a skin's look onto the same material. Going by what the tests expect, a skin probably sets the primary gradient map's offset for colours like Red and Blue, and its scale for patterns like Stripes. A resize that runs after SetSkin writes over the gradient map scale, and possibly more, so the skin is lost on that material. Every place that sizes the sprite after the skin is set (the preview, the menu tile, the spawned projectile, the bird's body) can end up showing the unskinned look.

One fix would be to make every caller set the scale first and the skin second. That spreads an ordering rule across the menu, the tile and the weapon scripts, and the next caller would get it wrong. The sprite already tracks currentSkin, so I'd rather have SetTextureScale put that skin back on as its final step. That keeps resizing harmless in every caller. I'll document this on the method so nobody later "optimises" the re-apply away.

Edge cases: when no skin has been chosen, currentSkin should be the default, and re-applying it must leave the plain look alone. The test's baseline scale ("plain") depends on that. SetSkin probably calls Initialize or reads the material the same way SetTextureScale does, which needs a look so the re-apply doesn't recurse or touch a different material instance. Since SetSkin runs after the outline map is rescaled, I also need to check that it only touches the maps it owns.

The test should go through the real flow. Start a new game, buy the Projectile weapon, level up, add coins and open the edit menu. Tapping Red must give a non-zero offset, and tapping Blue after it must give a different offset. Picking Stripes on the pattern tab and pressing Apply must double the preview's gradient scale. The same doubled scale must then appear on the main menu's Projectile SkinIcon tile, on the spawned projectile's Visuals after a tap in play, and on the preview again after GameStart.Restart, so the choice is shown to persist.

A second test covers the flying bird, which builds its body visuals on its own path. It sets SkinID.Red on that weapon's info, selects it, fires it from the left hand, and checks that the Body's primary gradient offset equals Red's offsetX and offsetY from the skin model. I'll keep the menu path's prefix in one constant and the preview lookup in one helper so the long paths stay readable.